When an operator edits a tour, the edit-rights check meant to find the tour's views in the new partition uses the wrong column. It matches views by server rather than by tour. Views belonging to the tour should be found, so the new-partition rights check actually applies.

The rights check builds a condition string of "ServerID = ? " with this.ObjectID as its single argument. It uses that to load TourView records into a DataServiceCollection. If any come back, the operator also needs edit rights on TourView in the new partition. A tour's ObjectID compared against ServerID is a mismatched key. The query will usually return nothing, in which case only the old partition gets checked. It could also return views that belong to some unrelated server whose ID happens to collide. The relationship being expressed is "views of this tour", so the filter belongs on TourID. I change the condition string and the doc comment together so they stay consistent. The argument array, the null-operator short-circuit, and the old-partition check remain as they are.

A test should create a tour with at least one TourView whose TourID is the tour's ObjectID. It should then confirm that an operator lacking new-partition edit rights is refused. A tour with no views should still need only old-partition rights. A null operator should load nothing. I should also check that TourView really has a TourID column under that exact name.